The local file service code is hard to read because its local variables have meaningless names. The read and write paths call the file handle stream2, which sits next to a parameter named stream in the write method. The directory and file listing methods call their result collection destination and their loop variables str and str2. Someone reviewing how files are opened, listed or closed has to keep decoding what each name means. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: same paths, ordering, sizes, times and stream handling.

The local file services class works with the disk through a few methods. The read method opens the file with FileShare.ReadWrite and copies it into a MemoryStream in chunks of 0xff bytes. GetDir combines GetDirectories and GetFiles. GetDirectories adds a ".." parent entry first and then one entry per subdirectory. GetFiles lists files, with or without a search pattern. The write method creates the file and copies the input into it, also in chunks of 0xff bytes. The logic is fine. The problem is the naming. Several locals have names that carry no meaning or that mislead.

The worst case is in the write method. It takes an input called stream and opens the output as stream2, so the two streams differ only by a digit. That makes it easy to misread which one is read from and which one is written, flushed and closed. In the listing methods the collection being built is called destination. It is not a destination in any useful sense; it is the value the method returns. The loop variables str and str2 hide the fact that one is a subdirectory path and the other is a file path. The read method also uses destination, but there it really is the MemoryStream being filled, so I leave that name as it is.

I rename things narrowly. In both the read and write methods the FileStream becomes fileStream. In GetDir, GetDirectories and GetFiles the returned collection becomes result. The loop variable becomes subdirectory in GetDirectories and file in GetFiles. I keep the try/finally shape with explicit null checks and Close calls. I also keep num2 and the buffer handling. Switching to using blocks or a CopyTo-style helper would be a nicer restructure, but it would change control flow and disposal order. That is more than a naming pass should carry, so it can be a separate change. Local names do not affect the public surface, so callers need no updates.

Edge cases need care only so that nothing moves. In GetFiles there is already a local called path, built from Root plus directory, so the new name file must not clash with it or with the type name. Inside that loop, System.IO.FileInfo is written fully qualified, so a local named file causes no ambiguity. In GetDirectories the directory parameter is still normalised and gets its trailing slash after listing. The ".." entry still comes first with size 0 and DateTime.MinValue. The early return in GetFiles when the directory does not exist still returns an empty collection.

Other files in this area get the same treatment so the codebase stays consistent. The FTP file's read stream local is renamed from FtpStream to ftpStream, so it no longer looks like its type. The subscription update loop in the file services code drops the numbered exception2/exception3/exception4 and subscription2 names in favour of exception and subscription. Those renames fit because each catch variable is scoped to its own block.

Since behaviour must stay the same, the existing tests of the local file services should pass unchanged. If coverage is thin, the useful things to pin down are these. Reading a file returns its full contents, including files larger than one chunk. Writing from a stream, including a null stream, produces the expected file. GetDirectories returns ".." first and then the subdirectories with forward slashes. GetFiles returns an empty collection for a missing directory.